The PHP formatting service spells out its own combination of edit-diffing options (vertical alignment plus suppressing invalid expressions) at the point where it turns formatted text into edits against the user's snapshot. Any other PHP path that computes formatting edits has to repeat that choice by hand and can drift from it. The set of options used for PHP formatting edits should be defined in one place so every caller produces consistent edits.

Right now ProcessFormatting asks PhpFormatter.FormatSelection for the formatted range. It then maps that range onto the user's possibly newer snapshot and calls EditHelper.EnumerateEdits with an inline flag value, VerticalAlignment combined with SuppressInvalidExpressions. The resulting edits are offset by trackedRange.Start and filtered to valid spans. That inline combination is the real decision about how PHP formatting output is diffed, and it sits buried inside one method. I'd rather point this call at a named PHP formatting flag set on EditHelper, so this service and any other PHP edit producer share the same policy. I'm not adding another overload or a default parameter, because a named value keeps the intent clear at each call site. I still need to check that the shared value holds the same two flags, since otherwise formatting output for existing users changes quietly. I also need to look for other callers that still pass the pair by hand.

While I'm here, I'll rename the cancellation parameter from ct to token and pass it on to FormatSelection under the new name. This only changes the name. Named-argument callers would break, so I'll check for any. A test should format a selection containing aligned assignments and an unparsable fragment. It should confirm the edits match what the old explicit flags produced, and that no edit with an invalid span comes back.